The PlantLink wizard mishandles the UDL data source path in three ways. After the connection test, the special UDL file path on the link configuration is not kept. The edit action resolves the UDL path without validating path variables. The form keeps its subscription to language-change notifications after it is disposed. The UDL path should be preserved and validated consistently, and disposed wizards should stop reacting to language changes.

In the branch that calls TryConnect and then sets result to true, nothing afterwards puts filePath back into LinkConfig.DataSource.DataSourceFileNameInternal. TryConnect or earlier steps probably overwrite that field, so the special UDL path is lost, and I need to restore it right after the connect call. In the edit/checkout handler, the UDL path is currently computed with PathVariablesUtilities.GetProjectDirectoryFromFormula on _txtUdl.Text. That bypasses the wizard's SetPathVariables routine, which the page probably uses elsewhere to resolve _dataSourcePath and to report invalid variables. I'll assign the raw text to _dataSourcePath, call SetPathVariables, return early if it fails, and then take udlPath from the resolved field. That keeps the behaviour consistent and stops the DCF checkout from working on a bad path.

Finally, Dispose never unhooks OnCurrentLanguageChanged from PlantToolResources.PlantToolsLanguageChanged. Since that event is probably static, it keeps the form alive and calls into a disposed control. I'll unsubscribe it when disposing is true, before the components cleanup. Tests should check three things: the data source file name after a successful connect, an early return when path variables are invalid, and that a language change after dispose does not reach the form.